The ship info base class is cluttered with explicit numeric casts that do nothing: (float) wrapped around int talent levels, credit counts and server times, (float) around a value that is already a float such as ChaosLevel, and (long) on GetEstimatedServerMs() where the subtraction is already widened. They make the arithmetic hard to read and hide the few casts that really matter. Please strip the redundant ones so the formulas read plainly. Keep the casts that change results, and do not change any computed value: warp countdowns, talent bonuses, damage multipliers, chaos gain and sensor weakness progress must all stay the same.

Most of the noise in this class is casts that restate what C# numeric promotion already does. Take `0.4f * (float)cachedFriendlyPlayerOfClass.Talents[41]`. Talents holds ints, and multiplying an int by a float literal already promotes it to float. The same is true of the talent terms in the hull and system damage multipliers, angular drag, the repair-over-time ticks, the probe XP roll and the OnHit cooldowns. ChaosLevel is already a float, so casting it to float does nothing. The related files get the same cleanup.

The time arithmetic needs more care. GetEstimatedServerMs() is assigned to an int elsewhere in this class, so it returns int. The important cast is `(long)this.LastBeginWarpServerTime` (and the SuperShieldActivateStartTime one). Widening one operand makes the whole subtraction happen in long, so it cannot overflow in int. That cast has to stay. The `(long)` on the GetEstimatedServerMs() call is redundant, because the other operand already forces long. In the warp countdown, the `(float)` around the long difference can go, but I need to check that Mathf.Abs still picks the float overload. A long converts implicitly to float and not to int, so overload resolution lands on Abs(float) as before. The `/ 1000f` then stays float division.

In the supershield charge, `msSinceActivate * 2L` is a long. Assigning it to emissionRate, which is a float, converts it implicitly. The explicit float cast adds nothing there.

The sensor weakness progress is where a careless cleanup would change results. The expression is `1f - ((float)endTime - (float)estimatedServerMs) / (float)(sensorWeaknessTimeInSeconds * 1000)`. If I dropped every cast, the inner subtraction and the division would both become integer operations, and the fraction would collapse to 0 or a whole number. I keep exactly one float cast, on estimatedServerMs. That makes `endTime - (float)estimatedServerMs` a float, so dividing by the int product is float division. Conversion happens at the same point as before, so rounding does not change either.

The bonus credits and the chaos gain follow the same pattern. In `Talents[6] * 0.05f * CreditsLeftBehind`, evaluation goes left to right: the first multiply promotes to float and the second operand is promoted too. That matches the old order of operations, and Mathf.RoundToInt still gets a float. `0.0003f * this.CreditsLeftBehind` inside Clamp01 behaves the same way. The ChaosLevel term in the random CPU roll and the enemy chaos-level calculation are simple redundant casts.

A test should pin down values, not syntax. Worth checking:
- The warp countdown text when server time is slightly behind LastBeginWarpServerTime (the Abs branch) and when it is ahead.
- Sensor weakness progress at the start, midway and at the end of its window. It must be fractional, for example 0.5 halfway, and not truncated.
- Bonus credits for a few talent levels and credit totals, including rounding at .5 boundaries.
- Supershield emission rate just inside the 0–1500 ms window.
- The repair tick and the damage multipliers with talents at 0 and at higher levels.

Comparing these against the current outputs with the same inputs should give identical numbers.